In the free-text label printing screen, the variable that holds how many labels to print is called `qtdeGrande`. The name reads like "large quantity" and hides what it means. It should be renamed to something that plainly says it is the number of labels requested, so the printing loop and its checks are easy to follow. Behaviour must not change.

Today the method reads `etiquetasImprimirTextBox.Text` with `int.TryParse` into `qtdeGrande`. Empty or non-numeric input leaves it at 0. The method returns early with a message when no Zebra/Argox printer is found. It returns silently when the quantity is below 1. Otherwise it loops from 1 up to and including `qtdeGrande`, sending one print job per label. The value really is the label count, but the name suggests a "big quantity" and probably comes from some other label layout. That makes the guard and the loop bound harder to read.

I'll rename it to `quantidadeEtiquetas`. That fits the Portuguese naming already in the file and matches the text box it is read from. It is a local variable, so renaming the declaration, the `out` argument, the `< 1` check and the loop bound covers every use in the file. I'll leave the redundant `!impressoraZebraArgox` in the second guard, the comments and the control flow alone, because this is purely a naming change. There is no behaviour to test beyond confirming the project still builds and prints the same number of jobs as before.